The generated wrapper `SvmConnectionInfo`, inside `NorveVia.Platform.NativeInterop.Eka`, refers to the holder interface through the relative name `NativeInterop.Details.IStructHolder`. That name can bind to the wrong namespace when another `NativeInterop` is visible from the enclosing scope. The constructors should name the interface in a way that always resolves to the platform's own type, so the wrappers build reliably.

Right now every `SvmConnectionInfo` constructor takes its holder or owner as `NativeInterop.Details.IStructHolder`. There are two internal overloads that pass the fixed Id 1774109916 and two protected overloads that take an explicit id for derived wrappers. C# resolves that qualified name by walking outward from the enclosing `NorveVia.Platform.NativeInterop.Eka` namespace, and the first `NativeInterop` it finds wins. If any nested or imported namespace or type called `NativeInterop` shadows the platform one, the lookup picks the wrong symbol or fails outright. Because this is a generated wrapper, I'd rather not rely on whatever namespaces happen to sit nearby.

The fix is to spell out `global::NorveVia.Platform.NativeInterop.Details.IStructHolder` in all four signatures. I prefer that to adding a `using` alias, because an alias can itself collide, while the `global::` form always resolves from the root. The base calls, the Id and the access modifiers stay the same, so callers see no difference. Other generated wrappers probably use the same relative form and should get the same treatment. The real check is that the project compiles after the change. No behaviour shifts, so a unit test would add little beyond that build.